The server-side filter code for the spisska and spisdel listings no longer builds against the shared interface. Its switch cases refer to FilterSpisska members by PascalCase names (DatZmena, IxsSka, SkarZnak), but the interface enum uses the column-style names instead. The server needs to compile again and keep filtering exactly as before: date-of-change ranges, the ixs_del key, and the shredding-mark rule.

In the where-building methods, each filter is matched on filter.FilterId against FilterSpisska members. The date filter adds a lower bound on dat_zmena and an upper bound from ResolveDateTimeDo. The ixs_ska filter becomes an equality on the table's ixs_del column. The shredding-mark filter treats any value other than "D" or "d" as a condition that cannot match, so the spisdel half returns nothing. The problem is only in the names. The interface enums are probably spelled like the database columns, lower case with underscores; one enum there has a dat_zmena member. So DatZmena, IxsSka and SkarZnak probably no longer resolve, and the project does not compile.

I could add PascalCase aliases to the interface enum. But other code probably already uses the column-style names, and two names for the same key would make the contract unclear. So I am renaming the case labels to dat_zmena, ixs_ska and skar_znak and leaving every branch body as it is. The other usages of FilterSpisska in the project still need a search for any leftover PascalCase references. Because the members appended elsewhere in the interface go at the end of their enums, existing numeric values there should stay stable, though that is worth checking if filter IDs are ever stored. Tests should pin down three things. A dat_zmena filter still yields both bounds. ixs_ska still maps to ixs_del. skar_znak with "d" or "D" passes through, and any other mark empties the spisdel half.